In the city's star tower (hero icon, then the astrology button), the odds shown for the first floor and the info for a selected star do not match the server's data. The star quality levels appear to be read off by one, so qualities can come out under the wrong name and colour. Players should see the tower's odds as Common 60%, Fine 30% and Rare 10%, each in its quality colour. A star picked in the bag should show its name, level and both of its attributes. Players rely on these labels to decide whether a draw is worth 1000 gold.

The astrology test currently covers the tower's cost label, drawing and picking a star, moving it into the bag, wearing it on the first sign, taking it off, and the "How to get" box when upgrading without fragments. It never looks at the probability label or the star info panel, so a wrong quality mapping can pass unnoticed. In E_AstrologyQualityLevel, GENERAL is 0 and GOOD, SPECIAL and EXCELLENT follow it. The server probably numbers qualities from 1. If so, every quality value from it lands one step off: the common tier would be named and coloured as the next tier up, and the top tier would fall off the end.

I will fix this at the enum by setting GENERAL to 1, so the values that follow it move up with it. The other option the code suggests is to add or subtract one wherever a server quality is converted. That would spread the offset across every place that turns a quality into a name, colour or table entry, and one missed spot would bring the bug back. The enum is the single mapping, so correcting it there fixes all of those places at once.

The edge cases come from that shift. Any code that uses the enum's numeric value as an array index, treats 0 as "no quality", or keeps quality-indexed tables in enum order still needs a look. Those places may now be one past their data, or may have quietly relied on the old offset. Saved or cached values that store the raw number are worth checking for the same reason.

The test should pin the exact text of m_probabilityLabel once the tower's cost shows: the names Common, Fine and Rare with their colour codes and percentages 60, 30 and 10, on separate lines. After tapping BagStar_00 and before pressing upgrade, it should also assert that m_info_name shows the green "AriesLv1" followed by both attributes, +10 Attack and +5 Defence. That confirms the info panel gives each attribute its own name and value. I will also update the test's leading comment to describe these two checks.